The round 1 marking tests clean up the HKCU values they set, such as the clip-art search settings and the "open the file after publishing" setting, by deleting them afterwards. If the machine already had its own value there, it is lost once the tests run. Rounds 2 and 4 already put such values back as they were, but each round does it in its own way. Round 1 should leave the registry as it found it: values that existed come back with their old data and type, and values that did not exist are removed. All three rounds should behave the same.

Today Round1MarkingTests has a private _SetReg that opens or creates the HKCU key, writes the value with the given kind, and records the key and name in _RegValues. Dispose walks that list and calls DeleteValue on each entry. That is only right when the value was absent before the test. ViewFixedFormat under the Office 14.0 FixedFormat key, or SearchString and Online under ClipArt, may well exist on a developer's machine. The PDF tests set ViewFixedFormat to 0, and Dispose then wipes the user's real setting. Nothing records what was there before, so there is nothing to put back.

The other rounds already deal with this, but each in its own way. Round2 reads each value and its kind in the constructor and writes them back with that kind, or deletes a value that was absent. Round4 keeps only the value through clsCommon.GetRegValue. It restores it without a kind, and inside the tests it writes with key.SetValue directly, once with no kind. Rather than write a third version in Round1, I want one shared disposable class next to the WordXml module. Its constructor takes key and name pairs to remember up front, which covers values a question's hooks write and the test never touches. Its SetValue remembers a value before writing it, then creates the key if needed. Dispose restores the saved data with the saved kind, or deletes the value if it was absent. Each test class holds one instance and forwards its own Dispose to it.

For Round1 I can use the constructor with no arguments, since its tests call SetValue for every value they change. I should still check whether any round 1 question hook writes registry values during Mark; if one does, that pair belongs in the constructor. _SetReg and _RegValues go away, and the four call sites (the clip-art pair in the footer test, and ViewFixedFormat in the PDF test and in PdfNotSavedIsMiss) switch to _Registry.SetValue with the same arguments. Round2's InsertClipArt has to become an instance method because it now needs the field. Round4 passes its three pairs to the constructor and writes through the helper with explicit kinds.

Edge cases I care about. If the same value is set twice in one test, only the first original must be kept. Otherwise the second snapshot would capture the test's own write. So remembering a value skips any pair already held. If the key did not exist before, CreateSubKey makes it and Dispose only deletes the value, so an empty key stays behind. Round2 already accepted that, and I'll note it in the class comment rather than try to delete keys, which could remove something that is not ours. If the key has vanished by Dispose time, the restore skips it. The kind is read only when a value was found, and Unknown is stored otherwise, so GetValueKind is never called on a missing key.

The remembered list is per instance, and xUnit builds a new test class per test. So each test restores exactly what it changed, and nothing leaks into the next test.

A test of the helper should fix three things. A value that was there before with a given kind returns with both its data and its kind unchanged. A value that was absent is absent again after Dispose. Two SetValue calls on one pair still restore the value from before the first call. The existing round 1 marking tests should pass unchanged, since what they write is identical and only the cleanup differs.